In the jelly intro animation, the third object punches before it has even appeared. Its squash-and-stretch punch fires while the object is still invisible or only beginning its scale-in. The punch should play after the object has popped in, like a proper jelly bounce.

In Enablejellyanim, Allobjs[2] is activated and then scaled from zero with a 0.9 s delay over 0.5 s using easeoutback. Its PunchScale, though, has a delay of only 0.14 s. So the punch runs while the object is still at zero scale, and it has probably finished before the object grows in. The comment above the punch already names this mismatch. The 0.14 looks like a misplaced decimal point. Moving the punch delay to 1.4 s puts it right when the scale-from ends, at 0.9 plus 0.5. The bounce then follows the pop-in instead of fighting it.

I'm only changing that one delay value, not reordering the tweens or chaining the punch on the scale's oncomplete. The other objects use fixed delays too, so keeping this pattern keeps the file consistent. The comment describes the bug, so it goes once the bug is fixed. Later objects, such as Allobjs[3] with its 1.25 s scale delay, still need a look to check that their punches line up the same way. A check should confirm that Allobjs[2] reaches full scale before its punch begins.